The EWS converter helpers no longer build against the current shared libraries. The dependency-injection container now lives under the plain Unity namespace. The Atlas log level members are now cased as Warning, Debug and so on, not WARNING or WARN. The separate cancelled/not-cancelled enum is gone, and the calendar sync appointment state flags are used instead. This file, and the other EWS and Outlook sync sources that use these names, need to compile again. Logging must still happen at warning level, and callers must still get the same cancelled/not-cancelled integer meaning.

This file holds the time-conversion helpers (ConvertUTC, ConvertUtc, ConvertLocalTime, GetTimeZoneInfo, ConvertToDateTimeUTC, ConvertSysTime) and the two cancelled-state helpers at the end. Each conversion wraps its work in a try/catch. On an exception it logs through WARNING with ATLogLevel.WARNING, a method name, a hard-coded source path and a line number, then returns null. ConvertToDateTimeUTC is the exception: as its comment says, it falls through to DateTime.MinValue. The cancelled helpers take either a nullable bool or a bool and return an int cast from CALBEREL_IsCancelled, either CANCELLED or NOTCANCELLED. A missing value counts as not cancelled.

The file fails for three reasons, all outside its own logic. The Unity import still points at Microsoft.Practices.Unity, while the package in use exposes the plain Unity namespace. ATLogLevel now uses Pascal-cased members, so WARNING no longer resolves. The same rename shows up in the sibling EWS files and in the Outlook EWS sync code, where WARN and DEBUG become Warning and Debug. CALBEREL_IsCancelled is also no longer available. The state the helpers describe now belongs to Atlas.UserPresence.CalendarSync.eAppointmentStateFlags, where cancellation is the asfCancelled flag.

For the log calls I only swap the enum member. I keep the method names, the path strings and the line numbers exactly as they are, so the log output stays recognisable. One catch block calls through l_ogger rather than l_logger. That name is unclear to me and still needs a look, but I am not touching it here.

For the cancelled state, I could define a small local enum that mirrors the old one. That would duplicate a meaning the calendar sync flags already own, and it could drift from them. eAppointmentStateFlags is a flag set, so "not cancelled" just means no bit is set. I return 0 for that and (int)eAppointmentStateFlags.asfCancelled for cancelled. The behaviour around null stays: no value still maps to not cancelled. Whether asfCancelled has the same numeric value CANCELLED had still needs checking against whatever consumes this int. If it differs, the downstream readers have to agree on the new value.

Beyond this file, the other EWS converters need the same log level rename. The Outlook calendar sync code needs it too, along with its other renames: ATLogEventType.Trace becomes Auto, EWSAuthType.Default becomes DefaultCredentials, and it gains a using for CALBEREL.Atlas. The appointment format converter also needs its call to CalendarSourceAppointmentSplitter.TrySplit switched from named to positional arguments, probably because the parameter names changed. The project references should point at the new Unity package, and any other reference to CALBEREL_IsCancelled in the solution has to be found and moved over too.

A test should pin down the cancelled mapping for both overloads. Null and false should give 0, and true should give the asfCancelled value. It should also force a conversion failure, for example with an invalid time zone input. That checks the null return, or DateTime.MinValue for ConvertToDateTimeUTC, and confirms that one entry is logged at ATLogLevel.Warning.